The CSI redaction provider-settings file carries a pile of using directives that no longer point at anything it needs, and some may not resolve at all now that namespaces are being consolidated under Landmark. The file should compile cleanly with only the imports it actually uses.

Right now the subscriber-settings file near the top of the CSIRedaction namespace imports Domain.MainModule.Entities.Base, Application.CrossCuttingUtility, Entities.Business.Ops, the LandaNo subscriber namespace, Entities.IoC and Entities.Services.Redaction. From what the class does, which is read XML settings and touch certificates, IO, Linq, the CSI repositories and the Business.Services.Redaction entities, none of those six appear to be referenced. Elsewhere the same cleanup is happening: the ExtractRedaction types move from the Dalvaza namespace to Landmark, and Setting is now imported with "using static", which suggests it is a type rather than a namespace. Stale imports like these are probably what trips the build or at least add noise.

I am dropping only the six unused directives and keeping System, Domain.MainModule, XmlSerialization, X509Certificates, CrossCutting.Utility, IO, Linq, Business.Services.Redaction and the CSI repository import. I will rebuild to confirm nothing in the file relied on an extension method or type from a removed namespace. The check that matters is a clean compile, plus the existing settings deserialization still working.